Assigning a new PoolId to a reference does not fully reset it. The old match id values and the tagging-template flag carry over into the new reference, and the general reset routine also leaves the match ids in place. Separately, MarkerId is not included when the reference is serialized, so the marker is lost on round-trip. Stale match data and dropped markers make references point at the wrong thing. Every deeper field should clear when a new pool is set or the reference is reset, and MarkerId should survive serialization.

The PoolId setter says that setting the pool starts a new reference. It clears m_collectionId, m_matchId.uuid, m_segmentId, m_sceneId and m_markerId, but its own comment admits that m_matchId.id and m_isTaggingTemplate are not reset. m_matchId.id2 is not cleared either. The reset method near the end of the class has the same gap: it clears the uuid but not id or id2. So a reference built by setting a pool on an already-used object keeps the previous match's numeric ids. It may also keep the tagging-template flag.

I will zero id and id2 in both places and clear m_isTaggingTemplate in the setter. I will also drop the caveat from the comment. Whether the reset method should clear m_isTaggingTemplate as well still needs a look at the rest of that method.

MarkerId has no DataMember attribute, so I will add one with Order 6 and IsRequired false. Older payloads without the field should then still load. Order 6 needs checking against the other members' orders to avoid a collision.

Tests should set PoolId on a fully populated reference and assert that every deeper field is zero, empty or false. They should do the same for the reset method, and they should round-trip a MarkerId through serialization.